The code that rebuilds folio charges when a unit allocation's dates change keeps referring to the booking's LINQ data context through the field `cre`. The name tells a reader nothing. That matters most in the places that queue charge deletions and create new night charges, because the comments stress that nothing reaches the database until that context submits. I want the data context to have a clear, descriptive name everywhere it is used, in this file and in the other booking and payment forms. Behaviour must stay exactly the same, so that future work on charge recalculation is easier to follow.

Right now every operation in this file that touches persistent charge data goes through `cre`. That includes queuing old `AccomFolioChargeItems` rows with `DeleteOnSubmit` in the passes that trim nights off the start or end of an allocation. It also includes passing the context into `StaticMethods.CreateBookingRateCardChargeList` and `StaticMethods.AddAccomFolioChargeItem` when nights are added. The comments around the deletions explain that the row stays in the database until the data context submits its changes. So the object behind `cre` is central to how the logic works, yet its name hides what it is.

The problem is only readability. Nothing in these methods is wrong, but a reader has to look up the declaration to learn that `cre` is the LINQ data context and not some charge or reservation entity. That gets worse because it sits next to other opaque short names like `crr`, `crj`, `csn` and `csm`. I am going to rename the field to `linqDataContext`. That states plainly what it is and matches how the comments already talk about it.

I could add a well-named local alias inside each method, or a property that wraps the field. Either would leave two names for one object and still leave the field itself opaque. A straight rename of the field and all its uses is simpler. It also keeps one identity for the context, which matters here. The deletions queued with `DeleteOnSubmit` and the inserts made through `AddAccomFolioChargeItem` have to be tracked by the same context so they go out together on the next submit. Any approach that risked pointing at a different context instance would quietly break that.

I need to be careful about scope. Only `cre` changes in this file. `crr` is still the in-memory charge list that items are removed from after being queued, and `crj` is still the allocation list indexed by `UnitAllocationsCounter`. The date helpers and their numeric arguments, such as `SetupWizard.GetDate`, `UnitsTableAdapter.AddDays` and `ReservationRow.AreEqual`, stay as they are. So do the `.Date` and `AddDays(1)` night bounds and the `Adults.Value` and `Children.Value` reads. I will touch no other tokens, so that the compiled behaviour is identical.

The field's declaration also has to be renamed, and so does every other form that uses it. That includes the allocation-edit code that calls `DeleteAllOnSubmit` and then `SubmitChanges` with `ContinueOnConflict` and a `FailOnFirstConflict` retry. It also includes the booking deposit total calculation and the payment form that loads `UnitAllocations`, `Reservations` and `SpecialDiets` and inserts into `Payments`. While I am in the payment code, I will rename `csi` to `selectedPayment` as well, since it has the same readability problem. Any remaining reference to the old name will fail to compile, which makes leftovers easy to find.

Testing mostly means confirming that nothing changed. The project should build cleanly, with no remaining references to the old field name. After that, I should shift an allocation's start or end date in both directions and check the results. Moving a date inward should remove the right night's charge rows from the database once changes are submitted. Moving a date outward should add charges for exactly the new nights. The deposit and payment flows should save as before, including when a concurrency conflict has to be resolved on the retry.